Textures pulled out of a loaded file come back as images that break once they are used: drawing or saving them fails because the memory they were read from is already gone. Extracted images need to stay fully usable for as long as callers keep them. Separately, the SharpDX.Direct3D9 import should go from this file, since nothing here needs it.

Right now the image extraction wraps the MemoryStream over imagedatadata.ImageData in a using block and returns Image.FromStream(ms) from inside it. The stream is disposed the moment the method returns. GDI+ needs the source stream to stay open for the whole life of the Image, because it can decode lazily. So the returned bitmap is only half-alive, and later draws or saves can throw. The fix is to make the stream without disposing it and let it live as long as the image. It is a MemoryStream over a managed array, so leaving it undisposed holds nothing beyond memory.

I could instead copy into a new Bitmap and then dispose the stream. That works too, but it costs a full extra copy and can change the pixel format. I'll add a short comment so nobody puts the using block back. The SharpDX.Direct3D9 import is unused here and goes as well. A test should extract an image, force a collection, then save it to a stream and check that no exception is thrown.